The wrapper methods around the remote service (ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa, EjecutarSQL and the parameter handling near the top) are cluttered with throwaway locals. Each one exists only to hold a cast of the incoming object to object[] for one call. The parameter check also has a guard that can never matter, and the doc comment on EjecutarSQL explains something trivial about re-casting on retry. I want these methods tidied so they read plainly. Behaviour must stay exactly as it is, including the retry after re-initialising the server.

Right now most of the service wrappers start by casting their loosely typed input to object[] and storing it in a local such as datos1, dato or datop. They then pass that local straight into the matching com call and never touch it again. In EjecutarSQL the same pattern appears three times: once in the normal path and again in both the CommunicationException and TimeoutException handlers, after InicializaServer. GenerarRMT also stores the call's result in resul only to return it on the next line.

The parameter check near the top tests Params is object[] && !(Params is DBNull). An object[] can never also be a DBNull, so the second clause is always true whenever the first is. It adds nothing except making a reader wonder what case it covers. Dropping it leaves the branch taken in exactly the same cases, and the else path still handles everything that is not an object[].

I'm inlining the cast into each call argument rather than, say, adding a shared helper that converts and validates. A helper would be a new abstraction for a one-token expression, and it might tempt me to change the failure mode. Today a non-array input throws InvalidCastException at the cast, and with the cast inlined it still throws there, before com is invoked. The out parameters (datos2, datoOut, dato2, datoop) stay as locals, because C# needs a typed variable for an out argument and the wrapper exposes them as object. The comment on EjecutarSQL about re-casting giving the same array becomes irrelevant once there is no separate variable, so I'm trimming it to say only that it retries once. Exception handling is untouched, so FaultException still goes to its existing handler and the retry still happens only once.

No other file needs to change, since method signatures stay the same. Tests should pin down a few things. Each wrapper passes the very same array instance it received to the com method. A non-array argument still raises InvalidCastException. EjecutarSQL, after a CommunicationException or TimeoutException, calls InicializaServer and then makes exactly one more EjecutarSQL call with the same input, returning its result and output. For the parameter check, an object[] input is used as is, and DBNull or a string goes down the else branch as before.